Code that reads the game's data stores (MainDB, NewHeroDB and the other *DB classes) reaches them through a mix of imports. Some files import `game.DB` and others import `DB`, so it is unclear which namespace a bare `MainDB` comes from. It could also clash with other imported names. I want every reference in the formation module, and the other modules that use these stores, to name the stores through their `DB` namespace in one consistent way. Imports that are no longer needed should go. Behaviour must stay exactly the same. The aim is readability and cleaner builds, not new features.

In FormationManager the stores are reached as bare names, brought in by `using game.DB;`. This happens in a few places. The save-selection loop reads `NewHeroDB.GetHero` and `NewHeroDB.GetHeroList` and stamps `MainDB.selectMapId` onto selected heroes. It clears `mapId` to 0 for a hero that held this map but is no longer in `CurTempSelect`. The defence-team request builds the tid list and sends it with `MainDB.selectMapId` to `SocketRequests.ChangeDefTeam`. The player-lock calculation compares `MainDB.journeyInfo.minutiaId` against each entry's `levelid`. Some other files do the same thing, but through `using DB;`. With two import styles, a reader cannot tell which namespace is meant, and another import could bring in a colliding name.

My plan is to drop the namespace import and write `DB.MainDB` and `DB.NewHeroDB` at each use site. This file already imports `game`, so the partial qualifier should resolve the same way in files that imported either form. I still need to confirm it binds to the intended types everywhere and does not hit some other `DB` symbol. I prefer this to standardising on one `using` directive because the qualified name shows the source at every call. It also stays unambiguous if more namespaces are imported later. I also plan to remove `com.tinysdk`, which appears unused here; I need to check that before deleting it. The same qualification has to go into the world-map view, the journey view and the guide-condition lookup. Elsewhere, `WorldMapUpdate` now takes a second argument, so its callers need updating too.

Nothing here should change logic. The build must compile without ambiguity errors. Tests should check that hero `mapId` assignment and clearing still behave the same, and that `ChangeDefTeam` still receives the selected map id. The lock value should still be the maximum `playerlock` over passed levels, with a floor of 1.